Across the stowage calculation code and the tank drawing code there are explicit numeric casts that do nothing, for example casting values that are already double to double. They clutter the arithmetic and hide the real intent of the few casts that matter. The wanted outcome is cleaner expressions that produce the same values.

In the stability and lashing code, GoM gets the result of casting Program.gStability.Disp.GM to double. stackX is built from Lcgdeck or Lcghold, each cast to double, plus L cast to double and halved. I'm working from the premise that GM, Lcgdeck and Lcghold are already double and that L is double. If so, these casts are no-ops. The premise about L matters most. If L were an integer type, dropping the cast would turn L / 2 into integer division and shift stackX by half a unit for odd lengths. So I need to confirm the declared type of L before relying on this. The same goes for the field types. The other occurrences, such as r2 and hy, keep their casts for now. That is harmless.

The tank drawing form gets the same cleanup. x1, y1, x2 and y2 in gTank are presumably already float there, so their casts go, while the casts on the double ratios stay. A regression check should compare stackX, GoM and the tank rectangle coordinates before and after, including an odd L.